The IGES writers append each parameter through a helper named `esg`, and that name says nothing about what the helper does. I want the helper's name to state its purpose. Every entity writer should produce exactly the same parameter output as before, so the name is clear and exported files do not change.

In `IgesCompositeCurve.WriteText`, the writer first emits the curve count followed by a comma. Then it emits every curve index except the last, each with a comma. The final index closes the record with a semicolon. Each of these calls goes to `base.esg`, whose name is unclear. Many other entity writers use the same pattern, including the parameter, direction, revolution, planar, face, solid, vertex list, conic and subfigure entities. So the rename has to happen in every one of those callers at the same time as the base method. A forwarding alias is the other option, but it would keep the unclear name in use, so I'm not adding one.

This is a pure rename to `AddParameter`. The arguments, the separator characters and the order all stay the same. One edge case is unchanged: an empty `CurveIndices` still makes the last-index access fail. A test should write a composite curve with a few curves and confirm the text matches the previous output byte for byte.